Saving the diff view document to a file leaves the output file open whenever writing the document's XML fails, for example when there is no current document. The file should be closed in every case, so that it is not left locked or half-handled after an error.

Right now SaveXmlDiffViewDocument opens a StreamWriter on sPath and writes DiffDocBase.currentDoc.OuterXml to it. It then calls Flush, Close and Dispose, one after another. If currentDoc is null, or Write throws for any other reason, the exception escapes before Close ever runs. The writer then stays open and probably holds the file handle until finalization. The comment above the method already admits this. I still want the exception to reach the caller, because a null current document should keep throwing. The only thing to fix is the cleanup.

I'll put Write and Flush in a try block and do Close and Dispose in a finally. A using block would also work, but try/finally keeps the existing explicit Close/Dispose calls and leaves the control flow plain. Closing an already-closed writer is harmless. Flush moves into the try because it can fail too. A test should check two things: after a save with a null current document, the exception still propagates and the target file can be opened or deleted. A normal save should still write the full XML. I'll also update the comment to match the new behaviour.